Our business-logic search methods are full of redundant casts: (Int16?)null inside conditionals, casts of values that already have the target type, and similar. They add noise and trigger "unnecessary cast" suggestions. I want them gone across the layer, with every repository call behaving exactly as before.

In the distribution-list search, divisionID is passed to GetDistributionListSearch as `divisionID == null ? (Int16?)null : (Int16)divisionID`. The cast on the null branch only gives the conditional a type. With target-typed conditional expressions, the parameter type can supply that, so I can drop the cast to a bare null. This probably needs C# 9 or later, so the project's language version still needs a look. I keep the `(Int16)divisionID` narrowing as it is. The existing comment describes its unchecked wrap, and changing that narrowing is a separate question from removing redundant casts.

One edge case matters. Without the cast, the conditional has no natural type. If GetDistributionListSearch has overloads that differ at that parameter position, the call could become ambiguous or bind to a different overload, so I will check the repository's overloads. The same pattern repeats in the other search methods: null branches in short? conditionals, casts on SearchObjects, a cast on a list return, and long-to-long casts. Each one needs the same check of the target type. A test should show that a null divisionID still reaches the repository as null and that a non-null value arrives as the same Int16 as before.